When deleting an item and the database refuses the delete (for example, the connection fails), the item still disappears from the on-screen list even though the row stays in the table. The list should only drop the item once the delete has actually succeeded, so the screen matches the database.

Right now MethodsClass.UsunPozycje runs the delete inside a try and catches InvalidOperationException and probably other errors. The finally calls FinallyExceptionFunction. After all that, it removes listView.SelectedItems[0] regardless of the outcome. So a failed delete still takes the item off the list, and the screen no longer agrees with the table. The fix is to remove the item inside the try, right after ExecuteNonQuery. Then any exception skips the removal. The doc comment needs to say that removal happens only on success. SelectedItems[0] still requires a selection. The purpose form's EdytujOK and Dodaj have the same ordering bug, updating the list before the command runs, so I move those updates after ExecuteNonQuery too.

The test first does a normal delete, then selects the remaining row. Through reflection it points the private static connectionString at a database name that does not exist, and it restores the original value in a finally. It confirms the delete and answers Yes. Then it asserts that both the table and the list still contain only "Szkolenie".